The awake skill upgrade window does not show what an upgrade gives or costs. For the selected hero it should show the name and description of the skill the upgrade leads to, the gold price, and each required material with its icon, the count held and the count needed. These values come from the upgrade data row that matches the hero's element and base grade. When the upgrade animation finishes, the window's buttons should work again and the window should refresh to show the new state. Without this, players cannot tell what an upgrade does or whether they can afford it.

The window's partial class has no code that fills in the tooltip, the price or the ingredient slots. It also has nothing that runs when the upgrade animation ends. The other parts of the window probably expect these steps to exist, so I need to supply them without changing what the rest of the class does. The buttons are disabled while the animation plays, and nothing turns them back on.

Finding the upgrade row is the common step. As far as I can tell, the GDS_AwakeSkillUpgradeMgr table is not keyed by element and grade. So instead of a direct GetData lookup, I scan DataList.Values and return the first row whose ActorElement and BaseGrade match the selected hero's actorElement and actorScript.BaseGrade. If there is no selected hero or no actor script, the result is null. Both the cost and the ingredient code use this one helper.

For the tooltip, I use data.nextSkillScript and fall back to data.skillScript, so something still shows at the last step. The title comes from LocalizeMgr.GetLocalizeString on InName. The description uses the "{InName}_tooltip" locale key, the same convention the leader skill and awake info code use.

If no row matches, the cost shows zero through Helper_Account.ConvertGoodsNumber. The ingredient code returns early when there is no row or no ingredientArray. Materials are handled as two parallel id/count pairs. A slot is shown only if its index has a pair and the material id is above zero, so a second material of 0 and any extra slots are hidden. If a material has no item entry, the slot gets an empty icon path. The held count comes from ItemInfoMgr.Instance.GetItemCount. I turn the layout group on before filling the slots and then start OnProcess_LayoutGroup, so it can lay out once the hidden slots are settled.

The animation callback takes a success flag but does the same thing either way. It re-enables the interactable array and calls Init, so the window shows the new grade.

A test should cover a hero whose element and grade match a row: the price and both material counts should match that row. A row whose second material id is 0 should leave only one slot visible. A hero with no matching row should show a cost of zero and leave the ingredient slots as they are. After the animation callback runs, the buttons should be interactable again and the view refreshed.